Deserializing card pack data breaks when a card generation entry or the pack data itself is JSON null, or when the reader is handed over positioned on a property name. These payloads should load cleanly, with null values coming back as null rather than as a broken or empty object.

Right now CardGenData.ReadJson always creates a new CardGenData and starts its read loop from wherever the reader sits. It assumes the reader is on the object's opening token. If the caller leaves the reader on the property name that owns the value, the first Read lands on the value token, not inside the object, and parsing goes wrong. If the value is a literal null, the loop still runs over it and returns an empty object instead of null. CardPacksData.ReadJson has the same null problem at its top level.

My fix is to normalise the position at entry. In CardGenData, if the token is a PropertyName, step once onto the value. Then return null when that token is Null. For CardPacksData I only add the Null check, since it is probably called on its own value token. StarterPack.ReadJson gets the same two guards so nested readers behave alike. Tests should cover a null card gen entry, a null packs value, and a normal object reached from a property name, checking that the fields still fill in correctly.